The two temporary position fields used when a row's text starts scrolling are named as if they describe visible positions. They actually hold the starting scroll positions for the top label and its copy, so the names mislead anyone reading the marquee code. Rename them so they describe their real role, with no change in behaviour.

In the scrolling setup, the code sets RowScrolls[index] to true and reads RowTops[index].anchoredPosition into visibleTopPosition. It sets x to 100 and writes it back. It then reads RowTops2[index].anchoredPosition into visibleCopyPosition and places its x at the top label's x plus its sizeDelta.x plus 60, so the copy trails the original. Nothing about these values means "visible". They are the initial scroll offsets, and the name sits oddly next to copyPosition and shiftedTopPosition. I'll rename them to scrollTopPosition and scrollCopyPosition and leave the arithmetic and constants untouched.

Both fields are internal, so other code in the assembly could use them. I need to search for any other references before renaming. If some exist, they have to be renamed too or the build will break. A local variable would be tidier, but keeping them as fields keeps this a pure rename. A quick check is enough as a test: a scrolling row should still start at x = 100, with its copy 60 units past the end of the top label.